The string helper that returns the text between a start index and an end index has a cryptic name, `_5LD`. Its calls are spread across header parsing, PEM and line reading, path handling and HTTP/3 header copying, and nobody reading them can tell what they do. Give it a descriptive name across the codebase so the parsing code reads plainly, with no change in behaviour.

In this file `StringUtil._5LD` is called with (text, start, end) when pulling a key out of a header before the `=`, a quoted value between index 1 and the closing quote, an unquoted value up to the next comma, and the trimmed range from `start` to `end` near the end of the file. Every call passes an exclusive end index, not a length. That matches the call sites elsewhere, which also pass values such as `parts[1].Length - 1` or `ax+1`. So `SubstringRange` describes it accurately. I am only renaming. The method body and its bounds handling stay as they are, so all callers keep their results.

The method is used in many files, including the HTTP/3 session, the mail-style header reader, the XPath-like selector, the PEM reader and others not in this group. The rename has to reach every reference at once or the build breaks. I should search the project for leftover `_5LD` references. `_kdg` also looks like a "substring from index" helper, but I am keeping it for a separate pass so this change stays focused. Since there is no behaviour change, the existing parsing tests are enough. A quick check that `SubstringRange("a=b", 0, 1)` returns "a" confirms the end-exclusive meaning.